The database inserter has local variables with misspelled names: thisFileds, paramSrt, insertSrt and insertsrt. Similar sloppy names show up in the neighbouring fetcher and migrater code. There, a list of ids is called nw, and a max-id scalar is called script. These names slow down anyone reading the insert path and make searching for the real words unreliable. Please give these locals correct, descriptive names. Nothing else should change. The generated SQL, the parameters passed, the column filtering and the error handling should all behave exactly as they do now.

The inserter builds "insert into {TableName} set ..." statements in three places. In the first, it takes FieldNames and drops "id" unless options.InsertOldId is set. It maps each field to its raw ValueObject, filters out empty values, and joins "key=?key" pairs. The other two build the same kind of set clause, from keyPairs and from fields with dict. The logic is fine. The trouble is only the local names: "Fileds" and "Srt" are typos for "Fields" and "Str". The third spot uses an all-lowercase insertsrt, so the same idea has three spellings.

I want to rename the locals only and leave the flow alone. That means thisFileds becomes thisFields. paramSrt becomes paramStr. Both insertSrt and insertsrt become insertStr. Each of these lives in its own method scope, so sharing the name insertStr across two methods causes no clash. I'll keep the existing comments, since they still describe the behaviour accurately. A deeper cleanup, such as factoring out the three set-clause builders, is tempting. But it would change structure, and I'd rather keep this purely cosmetic so it is trivially reviewable.

The same pass fixes the related files. In the fetcher, nw holds the parsed ids that feed Min, Max and PagedId.Paged, so it becomes ids. In the migrater, the scalar from "select max(id)" is named script, which is misleading; it becomes maxId in both places it appears. Every use of each renamed variable has to be updated together. Each one is referenced inside its own block, and the compiler will catch any missed reference.

No behaviour should move, so a test only needs to pin down that the SQL text and parameter arrays are identical for the same input. That covers rows with and without an "id" column, with InsertOldId on and off, and with empty values dropped. For the fetcher, MinId, MaxId and PagedIds should come out the same as before. For the migrater, both max-id lookups should return the same values, including when the scalar is null.